The main-window tests spell out the expected top row of the historical-draw list by hand in four places: the "第 072 期" prefix followed by each digit of the server's draw for a given city, each padded with two spaces. Any change to how that row is formatted, or to which issue is the latest, means editing every copy and hoping none is missed. I'd like the tests to state the expected latest-draw row once, for any city and test clock, and reuse it. The tests should check exactly what they check now.

The test class builds the same string four times. One is in the login test for city 1. Another is in the same test after switching to the other city, city 2. A third is where the first "historyticket" request is intercepted to fail and the draws have to load again. The last is in the history-window test for 天津. Each copy is the literal "   第 072 期|" concatenated with PlanServer.Draw(lid, at.Date, 72), each character prefixed by two spaces. Only the lottery id differs between the copies. Issue 72 and the use of the test date's calendar day are the same everywhere. The duplication is fragile. If the list view's column layout or the padding changes, four assertions have to be updated in step. A mismatch in one would show up as a confusing timeout in Ui.WaitFor rather than a clear failure.

I'll add one private static helper on the test class that takes the lottery id and the test's DateTime and returns the expected row. Then I'll call it from all four sites. Two sites already assign the row to a local `draw` before waiting. I'll keep those locals, now filled from the helper, so their WaitFor conditions stay unchanged. The two inline comparisons call the helper directly.

I considered also passing the issue number as a parameter. Every caller uses 72, though, and the "第 072 期" text and the label4 assertion tie that number to the fixed clock these tests run on. So I'll keep 72 inside the helper and note in its summary that it is the latest draw at that clock, which is probably 12:05. I'll check that against where the clock is set before writing it down. Passing `at` rather than `at.Date` keeps call sites short. The helper takes the date part itself, so the time of day in `at` doesn't change the result, the same as the current expressions. Draw's result is enumerated character by character as now, so the output is unchanged for both cities.

Nothing in the application code needs to change for this. The chart-disposal work happening alongside it in the window code, where old chart controls are now disposed after removal from the panels, is separate. It doesn't touch the draw list these assertions read.

The existing tests remain the check. After the refactor they should still wait for the city-1 row after login, for the city-2 row after clicking the other city's button, for the city-2 row reloading after one injected "数据缺失" failure, and for the 天津 row in the history window. If any expected string differs from before, those waits would time out. So running the class as it stands confirms the helper reproduces the old rows exactly.